When the application settings are reloaded and a new settings object replaces the old one, the facade keeps listening to the dropped object. Later setting changes no longer reach the building settings, and the building is not refreshed for the reloaded values. After a reload, the facade should track the current settings, apply them right away, and stop listening to the old ones.

Today StartFacade subscribes UpdateBuildingSettingsBucket once, to OverwriteSettingsProfile<ApplicationSettings>.Instance.PropertyChanged. OnDispose unsubscribes from whatever Instance is at that moment. If a reload swaps in a new Instance, the handler stays attached to the old object. Edits to the new one are missed. On dispose we also detach from the wrong object and leave a stale subscription behind. The profile exposes a Reloaded event, and I handle it in the facade. I take the sender to be the dropped ApplicationSettings, so I detach from it, attach to the new Instance, and call UpdateBuildingForCurrentAppSettings so the building reflects the reloaded values straight away. The theme code handles reloads the same way.

Re-running StartFacade is not an option, since its comment warns that it would attach everything twice. I have to confirm that Reloaded really passes the old instance as sender. If it does not, the type check skips the detach and the old subscription leaks. OnDispose must also remove the Reloaded handler. A test should reload, then change a property on the new Instance and check that the building bucket updates. It should also check that changes to the old object are ignored and that nothing fires after dispose.